The standard-text mail page has three problems. Clicking the save button with no message row, order or type selected fails instead of doing nothing. Opening the preview overwrites the subject box with the placeholder-resolved text, so the template subject is lost. When password mails are sent, the copy kept in the sent-mail table contains the newly generated password. The log should show asterisks in its place, while the mail that goes out still carries the real password.

In CustomButton_MouseDown the handler reads tableMsg.GetSelectedRow["ID_StdTx"] straight away. With no row selected, that indexing probably throws. I will return early when there is no selected row or when cbxAuftrag or cbxTyp has a negative SelectedIndex, before UpdateStandardText is called. The preview routine runs ReplacePlaceholder on msgBetreff.Text and writes the result back into the box just before it navigates to the HTML. That turns an editable template into concrete text, and a later save or send would then work from the resolved version. The preview only needs to show the HTML body, so I will drop the write-back rather than copy the resolved subject somewhere else.

In the send loop, mailtext is built with the plaintext newPW and is passed both to the mailer and to DatabaseHandler.SetMailSentTbl. I will build a second string, mailtextLog, from the same header, running ReplacePlaceholder with "********" in place of the password and closing with "</body></html>", and pass only that string to SetMailSentTbl. The sent mail stays unchanged, and the password is still hashed with zFktGetMD5Password afterwards. A test should check three things: the logged body contains the asterisks and not the generated password, save is a no-op without selections, and the subject box keeps its placeholders after a preview.